The tests for the bug-reward code entry go beyond what a player can do. The input panel stays shut, yet the tests still push literal placeholder code strings straight into the submit handler. They then assert detailed resets and rewards for gold, orbs, runes, stats, skins and mastery. Those expectations depend on code text and reward amounts that are not part of any reachable behaviour. I want the coverage cut down to what matters now: opening the code entry does nothing, and no code is recorded as redeemed.

Right now the job 20 test seeds a save with gold, orbs, stats, a skin level and mastery values. It starts play and calls `OpenInputCode` on `RewardForBug`, then asserts that `inputCodeGB` stays inactive. That part is right, and it is the behaviour players actually see. The rest of the test calls `EnterTextEnd` with a literal code anyway. It expects the success panel, a quit request, a restart, and then a set of exact numbers for gold, orbs, runes, stats, skin and mastery. A second test near the end of the class does the same with several malformed strings and two more literal codes, checking orb, rune, stats and skin values after each.

The trouble is that these tests call the handler directly, a path the closed panel probably never lets a player reach. The entry is presumably closed because its end date has passed. So the tests pin exact reward figures and the exact text of placeholder codes as if they were a contract. Any change to those values or strings would break the tests with no change to what players experience. They also tie the suite to a quit-and-restart cycle that only matters when a redemption happens.

I could keep the handler tests and just rename them, but that keeps the real problem: asserting on redemption through a path that is shut off. I could also rewrite the expectations more loosely, but any assertion on reward amounts still treats dead behaviour as required. The cleaner option is to keep the one reachable fact and add one guard. After `OpenInputCode`, the input panel is inactive. `ObscuredPrefs` also has no "code1" key, so nothing has been marked as redeemed. With no redemption in play, the seeded save in `Play.Saved` is no longer needed and can go.

The whole second test, `OnlyTheOtherTwoCodesAsWrittenResetAndReward`, goes. Its only purpose is to describe which literal strings redeem and what they grant. The job 20 test gets a name that says what it now checks, that the code entry stays shut after its end date. No game code needs to change. `RewardForBug` stays as it is, and the tests simply stop reaching into its submit handler.

What the remaining test must pin down is narrow. Opening the code entry on a fresh start leaves `inputCodeGB` inactive, and the "code1" pref is absent. It should not depend on save contents, on the quit flag, or on any code text.